When the front desk places an order on an idle room, the room is opened under a hard-coded placeholder user code rather than the signed-in operator, so records don't show who opened it. The check for a missing transaction on the room status also needs to treat an absent value correctly.

Today, when GetRoomStatusByRoomId reports Status 0, the code calls ExecuteOpenRoomCmd with the literal string "usercode" as the operator. Every room opened through this ordering path is therefore attributed to a fake user, which breaks auditing. The controller already has the authenticated user, so I pass User.Identity.Name instead. That is the smallest correct source for the name here, and I don't need a separate lookup. I should probably check how the opening command uses that value, and whether Name could be empty for an unauthenticated request.

TransactionId on the room status is probably a nullable Guid. Comparing it directly to Guid.Empty lets a null value pass the guard, and the order would go ahead with no transaction. Calling GetValueOrDefault() makes null and empty be handled the same way, so both return the "落单失败" message. A test should cover the null, empty and valid TransactionId cases, and confirm that the opening command receives the current user's name.